The load-type enum carries duplicate alias names (None, Ballast, OilCargo) alongside the canonical members (Undefined, WB, Oil). The duplication blurs which name is real, and the aliases are wanted gone. Callers in the hull model should use the canonical members, with behaviour unchanged.

In the hull model, LoadType falls back to CompLoadTypeEnum.None when there is no compartment load. The water-ballast check compares against CompLoadTypeEnum.Ballast, and the oil-cargo check compares against CompLoadTypeEnum.OilCargo. Each alias equals a canonical member (None is Undefined, Ballast is WB, OilCargo is Oil), so the code works today only because the aliases exist. Once the alias members are dropped from CompLoadTypeEnum, these references will no longer compile. The simplest fix is to switch each one to its canonical member. Because the underlying values are the same, the results of _isWaterBallastLoad and _isOilCargoLoad stay exactly the same.

The same rename has to reach every other user of the aliases: the HSR default-load-type code, the GALRETO density and liquid-type code, and the XML writer. WaterBallast and BALLAST are going away too, so I still need to search the rest of the project for them. A test should check that a compartment with no load reports Undefined, that a WB load sets IsWaterBallastLoad, and that an Oil load sets IsOilCargoLoad.